Throughout the device-interface, networking and utility code, the error and status logging writes a timestamp by first storing DateTime.Now in a throwaway local (dateTimeE, dtForError, time, now) and then printing that local on the next line. The pattern repeats in dozens of catch blocks and adds nothing, and the different names make the handlers look different when they are not. I want the timestamp printed directly, consistently everywhere. The console output, including its timing and order, and every handler's behavior must stay exactly as they are now.

Every error path in this file follows the same two-line pattern. It declares a local, usually dateTimeE, assigns it System.DateTime.Now or DateTime.Now, and on the next line passes it to Console.WriteLine, followed by a message or e.ToString(). The local is never read again, except in the two "Unknown communication error" handlers. There it is reassigned from DateTime.Now and printed a second time before the exception text. The variable only ever feeds the next WriteLine, so passing DateTime.Now straight to Console.WriteLine is equivalent.

Output stays the same. In the original code Now is read on the line just before the print; inlined, it is read as the argument to the same print. Nothing runs between those two points. Both forms go through the same WriteLine overload and format the value the same way, with the same culture. The double timestamp in the "Unknown communication error" handlers has to stay. Each of the two prints gets its own DateTime.Now, so each still reads the clock separately, as the reassignment did.

The code's repetition suggests a shared logging helper that writes the timestamp and message together. I'm choosing not to add one in this change. A helper would cross the DeviceInterface, Networking and Utilities namespaces, and it would tempt me to merge the timestamp and message into one line, which changes the output. This job is strictly a mechanical simplification, so I'll keep each call site's existing qualification. Where a block writes System.Console and System.DateTime, I'll keep those; where it writes the short forms, I'll keep the short forms. Four handlers in the second communication loop currently declare DateTime but print through Console; they become Console.WriteLine(System.DateTime.Now). That keeps the changes readable and avoids touching anything else on those lines.

Scope matters in a few spots. The catch blocks in the communication loops each had their own dateTimeE, so removing one doesn't affect its siblings. The "hala çalışıyor" branch is not a catch at all, just an if inside the thread check, and it gets the same treatment. Every try/catch keeps its structure: the returns, the queue clearing under the lock on oncelikliYazmaPaketKuyrugu, the ChangeCommunicationStatus calls and the errorCounter handling. Only the timestamp lines change. I'll also leave the comments next to those handlers as they are.

The same pattern appears in the other files, so they change with this one. In the networking client, the var time blocks are handled the same way. In the listener, a single time local is reused across a nested if for the "Bağlantı hatası" message, and each print gets its own inline Now. In the utility helpers, and in the device classes that use dtForError or now, each print likewise reads the clock inline. Afterwards I should search the project for any leftover DateTime.Now assigned to a local that is only printed, so the style ends up consistent.

There is no new behavior to test, so the checks are about equivalence. The solution must compile with no remaining references to the removed locals, which would fail the build if one were missed. A quick review should confirm that each touched handler still writes its lines in the same order: timestamp first, then the message, then the second timestamp and exception text where there were two. If any test exercises these catch paths by forcing a ModbusException or a connection failure, it should still see the same console sequence.